TKKC R sometimes leaves a beam type in the drawing with the wrong steel. In a run of rounds, one round can change a type's steel and a later round can return it to the steel it had before the command. That last round writes nothing back, so the drawing keeps the intermediate values and the self-check fails. R should always leave each type matching its final round. This needs a regression test on a house wide enough to hit the case.

Today, after the non-preview break, R writes back whatever plan.Changes() returns. The Old/New comparison nearby suggests that Changes() compares each type's New values against the values captured before TKKC started. So if an earlier round already wrote new steel to the drawing and the final round plans the original steel again, the type counts as unchanged and nothing is written. The drawing is left with the earlier round's steel. The fix is to compare each non-skipped type's New values against the parameters currently on that item in prj.Items, and to write the ones that differ (or whose key is missing). I'll do that in the command rather than change what Changes() means, because other callers may still want the "before TKKC" comparison; that still needs a look.

To reproduce this I need a house other than the fixed 5 m one. So the test helper House gains an optional width in mm, defaulting to 5000 so existing callers behave the same. It is spliced into the MBTDLO corner point. The new test builds a 6 m, four-storey house with a roof room and wind and earthquake on. It runs PTKC, then TKKC N, then TKKC R, and asserts that ScriptCmds.LastCheck has no failing entries.